The debt lists behind the notice screens (payment order, seizure order, tax notice and call to pay) are supposed to show each overdue debt with its late-payment charge and the resulting total. At least one of them is broken: the query that reports which payment order already holds an accrual line has stray literal characters in its SQL text, so the list fails instead of returning rows. None of these lists has test coverage. The lists need to work, with the charge computed up to today, and tests should protect them because these figures end up on legal notices.

The notice services each have a BorcOku that builds SQL over V_BVKBORC joined to BVKSICIL and hands back a "BORC" table with TOPLAM, GECIKME, SONUCTOPLAM and BVKTAHAKKUKDETAYID. One of these queries has a subquery that takes MAX(H.BVKTEBODEMEBASLIKID) from BVKTEBODEMEDETAY for the same accrual line where IPTALDURUMU=0. That fragment sits inside a verbatim @"..." string and ends with `\r\n" + @"`. In a verbatim string, \r\n is not a line break. It is a backslash, an r, a backslash and an n, written straight into the SELECT list ahead of FN_SICILBEYANDOSYANO. The database rejects that, so this debt list has probably never returned anything. The fix is to drop those characters and leave the concatenation as it is. Real newlines do nothing in this SQL, so no other form is worth keeping.

Fixing that one string is not enough, because nothing currently exercises any of these lists. The late-payment charge is where I expect the next failure. According to the setup comment I am writing, it reads 033's settings and 006's V_BVKTAHAKKUKTAHSILATDETAY, which joins 033's receipts. The Tebligat test fixture already builds objects from 022 and 041, but not these. I need to add Tahsilat.WS.CVt.VtOlustur().GetVtOlustur() and build VtV_BvkTahakkukTahsilatDetay from BireyKurum in the fixture constructor, before Tebligat's own VtOlustur. Otherwise the charge queries have nothing to join against.

For test data I will reuse the BireyKurumWSTests helpers (TahsilatParametresiYaz, OranYaz, VergiKalemiYaz, BeyanYaz) rather than write another copy of that seeding. The scenario is a debt of 1000 on a tax item of late-payment type 1 at 2.5 % a month, due on the 1st three months before the current month. The subtle edge is the month count. A started month counts, so the current month counts only once its 1st has passed. That gives 4 × 25 when today's day is after the 1st and 3 × 25 on the 1st itself. The expected charge has to be derived from DateTime.Today in the same way, or the test fails on one day each month.

Each service has its own filter, and the tests should pin each one. For the payment order, the debt appears with its charge and then disappears once a new payment order in delivery state 0 holds it. That second check goes through the repaired BVKTEBODEMEBASLIKID subquery. The seizure order offers nothing until a delivered payment order holds the line, so the test takes the accrual id straight from V_BVKBORC, writes a payment order with TebligDurumu 1, and then expects that line with its charge. The tax notice just lists the debt with its charge. The call to pay must also leave out a second debt of 500 due 30 days from today, so asserting a single row checks the not-yet-due filter.

A shared BorcSatiri helper asserts there is exactly one row, that TOPLAM is 1000, that GECIKME equals the expected charge, and that SONUCTOPLAM equals 1000 plus the charge. It returns the accrual id. An OdemeEmriYaz helper writes a payment order header and one detail line. It takes the next TebligatNo for a random year between 2100 and 2900 from OkuSonKodu, so repeated runs are unlikely to hit each other's numbering. It asserts IslemSonuc, so a failed save is reported with its message.

Each test creates a fresh registry record through SicilYaz and filters on its code, so data left by other tests should not leak into the single-row assertions. I still need to confirm that the seizure order's other filters accept a payment order whose only change from the default is TebligDurumu 1. The test will show whether they do.